In the version cleanup, the local that holds the path to SolvoRa.exe inside the active release is named `state`. That suggests a state file rather than the cleaner executable itself, so readers misread the "only the active copy continues" check. Rename it so the name says what it holds. Behaviour must not change.

Right now the cleanup resolves the installed root and the selected release, and returns 0 unless `ReleaseName` matches. It then builds `root\active\resources\app\SolvoRa.exe`, stores it in `state`, and compares its full path with `Assembly.GetExecutingAssembly().Location` through `Names.Equals`. Only the copy running from the active release goes on to try the per-selection mutex. The path really is the cleaner binary, and calling it `state` hides that. I rename it to `cleaner` at both uses. The comment "Only the copy inside the active release continues" already reads correctly against the new name.

This fits the other renames I am making alongside it, such as `ae` becoming `entry` in the zip loops. It is purely a naming change. The comparison, the mutex name built from `InstallMutex` and `active`, and the return values all stay the same. A test would only need to confirm that cleanup still exits early when run from a copy outside the active release, and continues when run from the active one.